The chief's attack reaches less far on the lower lanes than its detection probe. Each lane's attack line starts a bit further left as the lanes go down, but all of them stop at the same point, five units left of the left point. An enemy the chief spots on a lower lane can therefore sit just out of reach. On the bottom lane, detection covers x−1 to x−6, but the attack only covers x−1 to x−5. Every lane's attack should reach exactly as far as that lane's detection, so that anything the chief reacts to actually gets hit.

In ChiefController the attack casts hit2 through hit5 are Physics2D.LinecastAll calls from a staggered start to a shared end. The starts step left by a quarter unit per lane: x−0.25 at y+0.95, x−0.5 at y, x−0.75 at y−1.05, and x−1 at y−2.1, all relative to GameController.gameController.leftPoint. Every one of them ends at x−5, so the usable length shrinks from 4.75 to 4. The existing note says the detection probe for lane 5 covered x−1 to x−6, which means detection keeps a constant length of 5 per lane while the attack does not. The mismatch comes from hard-coding the end point instead of deriving it from each lane's start.

I'll move each end point by the same offset as its start, to x−5.25, x−5.5, x−5.75 and x−6. That gives every lane a five-unit segment with the same slanted front as detection. I could instead pull every start back to a common x, but that changes the slant and lets the attack hit things the detection never considered. I could also shorten detection to match the attack, but that reduces the chief's reach and makes it ignore enemies it currently reacts to. Extending the attack is the option that leaves everything else about the chief as it is.

The y offsets, the mask and whatever handling follows each `if (hitN.Length > 0)` stay exactly as they are; only the far x changes. Once the ends match, the note explaining the shortfall is stale and should go. The first lane's cast sits above these and probably already lines up, but it still needs a look, as do the detection probes, so I can confirm each one really spans five units from the same starts. The MoveTowards switch from Vector2 to Vector3 in Coin, BulletRabbitWizard and BulletRocket travels alongside this. It is separate work about keeping z intact, and it doesn't affect these casts.

A test should place an enemy collider on each lane just inside the detection far edge, for example around x−5.9 on the bottom lane. It should assert that the attack cast for that lane returns it. It should also check that an enemy just past the far edge is neither detected nor hit. Running the same check on all four lanes catches any offset I get wrong. A collider exactly at the end point is a boundary case, and its result should be the same for detection and attack.